The views are full of small redundancies that compiler and IDE analyzers keep flagging. String preference reads get an extra ToString(). Booleans are compared against true. A loading-dialog variable is declared and never used. Some results are assigned and then ignored. There are duplicate usings. This noise hides real warnings and makes the code harder to read. It should be cleaned up across the app without changing any behaviour.

Preferences.Get with a string default already returns a string, so calling ToString() on it does nothing. That covers the "role" checks against "Client", "Obrovel" and "-", and the cached "fundis_list", "members_list" and "projects_list" reads. Comparisons like userAction == true or answer == true on a plain bool are the same as testing the bool itself. The Loading overlay is bound to variables such as proccessing and loading, but nothing uses them. The using block only needs the expression to dispose it when the block ends, so the 30 km confirm dialog still runs while the overlay is up. Behaviour stays identical.

Other files get the same treatment. The projectlist declared as dynamic becomes var, so it is typed as List<ProjectModel>. The unread result of GetStringAsync is dropped while the call is still awaited. The duplicate System.Threading.Tasks and Xamarin.Forms usings go. The unused card local in logout goes too. Numeric reads like Preferences.Get("user_no", 0).ToString() keep their ToString because they build strings. No new tests are needed. The checks to keep are that the build is warning-free and that the role gating and empty-list "[]" fallbacks still behave as before.